Region IDs and text group names are pasted straight into the JavaScript run in the sign's web view. A name containing a quote, backslash or line break breaks the script, so clearing, showing or styling that region fails. Any valid name should work.

In the playloop clean-up, each ID is placed between single quotes in a getElementById call. One loop empties the region and makes its background transparent, and another sets static content to opacity 0.99. An apostrophe or backslash in the ID ends the string early or changes it. The page then gets a syntax error, or looks up a different element. Other places in the render code build scripts the same way: the position, visibility and display tasks use ID, and the text-style getter and setter use GroupName. I fix all of them together rather than only this file.

I route each value through JSTask.JSTask_Set_Text.EscapeJsString so every call site uses the same escaping. I do not reject odd IDs, because they are valid in the page. That helper's exact rules still need a look. It must cover backslash before quote, both quote kinds, and line breaks, since the setter also places its font in double quotes. The missing-element case is a separate problem. A test should run IDs with an apostrophe, a backslash and a newline, and check that the script parses and reaches the right element.